Temperature values using the 0x7B extension codes 0x74–0x77 decode with the wrong scale. For example, "02 FB 76 E8 03" should read as 100 °C, not 1 °C. These codes should use their low two bits as the decimal exponent, like the other multi-step groups.

In GetRange, when the preceding byte is 0x7B, the switch picks out the groups at 0x0C, 0x14, 0x54 and 0x2C and takes vifeValue & 0x03 as the exponent. Codes 0x78 to 0x7F use three bits, and everything else falls back to bit 0. The temperature group starting at 0x74 is missing from that list, so it only gets bit 0. 0x74 itself happens to come out right, but 0x76 gives 0 where it should give 2, which turns 1000 into 1 °C instead of 100 °C. 0x75 and 0x77 are probably hit the same way.

The fix is to add 0x74 as one more case beside the existing two-bit groups. The switch apparently keys on the group's base value, but I still need to check how the key is masked. The doc comment listing the two-bit groups needs updating as well. The test table already covers "02 FB 74 E8 03". I'm adding "02 FB 76 E8 03" with the expected output "1000 100 m°c" / "100 °c", which pins down the higher exponent.